Lug plates are now read as panels, not single plates, after the move to the OcxReader concept model. The validation tool that compares imported items with the OCX file still stores them as a plate array and fails to build against the new source. It should keep collecting the vessel's lug plates once and using them for every validation group, now held as panels.

The constructor stores the result of LugPlatesHandler.GetLugPlates(vessel) directly in a property typed Plate[]. Under the new model, lug plates are panels; the new TypeProvider, for one, reads vessel.LugPlates as a list of Panel. So GetLugPlates probably now returns a sequence of Panel rather than a Plate array, and the assignment no longer compiles. I change the LugPlates property to Panel[] and add ToArray() to the call. I keep an array rather than switching the property to IEnumerable so that the per-group code gets a stable collection that is computed once and not re-enumerated for each group. The SubAssembly alias is no longer needed, so I drop it. Plate stays imported and Panel is already aliased.

The sibling validation tool has the same property and constructor, and it needs the identical edit. I should also check every place that reads LugPlates. Code that used a lug plate's plate-level members now gets a panel, and may need to reach into that panel's Plates. A test should confirm that the dry-weight and count validation still finds items that belong to lug-plate panels, and that a vessel with no lug plates still validates cleanly.